When a player clicks a troubled attendee, the call always goes to the first police officer, even if that officer is already on another job. A second incident then steals the busy officer. Clicking should dispatch only an idle officer. When none is idle, the person should stay in trouble so the player can click again later.

Right now SendHelpToNPC calls DoPoliceWork on NPCManager.currentPoliceNPC[0] every time. Then it unconditionally retags the attendee as "PersonNPC". With two incidents close together, the second click sends the same officer again, even though that officer's doingPolicework flag is already set. The first person is probably left stuck. The second person also loses the "NPCProblem" tag, so it can't be clicked again. I'll search the list for the first officer whose doingPolicework is false. If none is found, I return early and leave the tag untouched so the attendee stays clickable. Only after a real dispatch do I retag. A Find over the list handles an empty list and a list where everyone is busy the same way.

The test needs two problem attendees and one officer. The first click should flip p to "PersonNPC". The second click should leave q as "NPCProblem" and its agent still stopped. After the officer finishes, clicking q again should free it.